The settings screen's commands misbehave. Each time the view model reads FetchAllSettings, OnCheckLogInStatusCommand or OnLogoutClickCommand, it gets a brand-new command object. So whatever the view binds to is not what the reactive wiring subscribes to. Execution state, errors and results can be lost, and the item list or login status may not update reliably. Also, deleting the account when no delegate is set should quietly do nothing instead of failing. Each command should be one stable object for the view model's lifetime.

Right now FetchAllSettings, OnCheckLogInStatusCommand and OnLogoutClickCommand are expression-bodied properties that call ReactiveCommand.Create or CreateFromTask on every access. A ReactiveCommand carries state: IsExecuting, ThrownExceptions and the results stream. Creating a new one per access means the binding in the view, the subscriptions set up in ConfigureReactive, and any direct invocation each act on a different command. A subscriber to the logout command's results might never see the execution that the button actually triggered. Each access also allocates a fresh command. OnDeleteMyAccount is already a get-only property assigned in the constructor, so that is the pattern I follow.

I turn the other three into get-only auto-properties and build them in the constructor. They have to be assigned before ConfigureReactive runs, since that method probably wires them up and would otherwise see null. The FetchAllSettings body stays the same. It clears _itemsSource and fills it with the logged-in or logged-out generated items depending on IsLoggedIn. Making the properties lazily cached fields would also work, but constructor assignment matches the existing style and makes the initialization order explicit.

While I'm in the constructor, I fix OnDeleteMyAccount. When Delegate is null, the lambda returns a null Task, and CreateFromTask would fail awaiting it. Coalescing to Task.CompletedTask turns that case into a no-op. Tests should check that repeated reads of each command property return the same instance. They should also check that executing FetchAllSettings fills the items for both login states, and that OnDeleteMyAccount with no delegate completes without throwing.